When a user is edited from the user list, the editor opens without the stored value from the row's third column in its combo box, while the other fields fill correctly. The editor should show the stored value so an edit does not silently save a wrong one.

The edit handler copies the focused row into EDITPENGGUNA before calling Show(): the code, name, the ComboBox1 text and the LookUpEdit1 value. The code and name text boxes survive this, but ComboBox1 ends up blank or wrong. The likely cause is that opening the form runs its Load logic, which probably fills or resets ComboBox1 and overwrites the text set beforehand. I will confirm that in EDITPENGGUNA.

I could change the editor's Load so it keeps an existing ComboBox1 value. It is simpler and less risky to set ComboBox1.Text after Show() and before DATA_RECORD() and Focus(). The other fields already work, so I'll leave them where they are. If the default instance is already open, Load does not run again, and the new order still works. I should check that DATA_RECORD() does not reset ComboBox1 either.

A test should focus a known user row, press EDIT, and assert that the editor's ComboBox1.Text equals that row's stored value.